In the deployment check, a local flag named `archControlCharFree` reads as the opposite of what it tracks: it stays true only while every coordinate on the inactive channel has a character on it. The name should match that meaning so the early return is readable and harder to misjudge when changing this code.

The method in CharPool bails out early on several conditions, one of them being the faction-member cap. Then it walks the coordinates that `mReg.objList.GetCoords(notActiveChannel)` returns and checks `mReg.charList.Get(coord)` for each one. The flag starts true and becomes false as soon as one coordinate has no character, and the method returns false if the flag is still true. So the flag means that every outpost spot is taken, which is the reverse of "char free". I am renaming it `allOutpostsOccupied` and leaving the logic alone. Inverting the flag to a "free slot found" form would also work, but it would change the branch shape for no gain.

This is a rename only, so behaviour stays the same, including the empty-list case: with no coordinates the flag stays true and the method still returns false. Alongside it I am clearing up similar misleading locals, `noOfOpponents` in `GetNoOfFactionMembers` and `ubi` in BuffList. A test that checks deploying is refused when all spots are occupied and allowed when one spot is free should pass both before and after.